The sound manager can crash in two cases. Loading a music clip whose name is already registered throws instead of being handled. Stopping music when nothing is playing leads to a null access in the update loop. Both cases should work quietly, so the game doesn't break.

While loading music clips, each file has its four-character extension stripped, and the result goes into m_AudioSources with Add. Two files that reduce to the same name make Add throw on the duplicate key, which aborts the rest of the load. Indexer assignment is enough here: the later source replaces the earlier one instead of throwing. I could check ContainsKey first and skip, but I don't see a reason to prefer the first entry.

StopMusic sets bFadeMusic unconditionally. The fade code in the update path then reduces m_currentMusicAudioSource.volume every frame, which fails when no track has been played yet. I'll guard StopMusic so it only starts the fade when a current source exists. In the update path, I'll also clear the flag if the source is missing, because it could become null after the fade begins. A test should load duplicate names without an exception and call StopMusic before any PlayMusic without errors.